Looking up cached database objects for a "View_WB" or "Procedure_WB" node can fail with a null reference when a connection has a tables folder provider but no views or procedures provider. The lookup should check the provider it actually uses, so these nodes never throw.

The lookup picks a data reader from the type name taken from the hierarchy. For "View_WB" it calls ViewsFolderProvider.GetDataReaderDbObjectLookupCacheWB, and for "Procedure_WB" it calls ProceduresFolderProvider's version. Both branches, though, guard with a null check on TablesFolderProvider. The guard is probably a copy-paste slip from the table branch. If tables are present but views or procedures are not, the guard passes and the call throws. If tables are absent, a valid views or procedures provider is skipped and no reader is returned.

The fix is to make each guard test the provider it then calls. I don't want a combined check or a new helper, because the rest of the method already follows the "check X, then use X" pattern. When the provider is null, dataReader just stays unset, which matches what the other branches do. I should probably check the non-WB "View" and "Proc" branches, and any similar lookups elsewhere, for the same mismatch. A test should build a connection with only the tables provider set, feed it "View_WB" and "Procedure_WB" types, and expect no exception. A second test should set only the views or procedures provider and expect a reader back.